Picking an item in the item-combining menu does not combine anything. It only opens the info window for the picked item, and nothing is spent or gained, so combining is a dead end. Combining should take two of the chosen item and give one item of the next rarity, with rarity 3 staying 3. If too few are held, a popup should say how many are needed. The window should then show the new item, and the result should be saved.

Right now, case 75 in the selection switch sets compInfoItemId_ to the picked id and pushes TYPE_ITEM_COMPOTISION_INFO. That window just echoes the same item back, and the stock never changes. I'm adding a Compose(id) method next to the clerk-training code in this partial form. It checks haveEquipItemAll_[id] against MoveItem.COMPOSE_AMOUNT and, when too few are held, raises a popup through apdat_.AddPopup and returns false. Otherwise it spends the items with SubNewMoveItem. It picks the result with MoveItem.GetComposeResult, using AppData.Random(ITEM_MAX) to choose among items of the target rarity. It stores the result in compInfoItemId_ so the existing info window shows the new item, adds that item, and calls SetAutoSave.

Case 75 pushes the window only when Compose returns true. On the failure path the menu therefore stays put and compInfoItemId_ keeps its old value. A test should cover both paths. With one bell held, tapping it changes nothing. With two bells, the bell count drops to 0, the total item count falls by exactly one, and the result has rarity 2 and is displayed. The older test that expected compInfoItemId_ to be the bell no longer holds and needs relaxing.